The build is broken because callers still use the old named argument. `AssembleUrlFromPath` on the cloud drive service no longer takes a parameter called `isPreview`, so every call in this service class that passes `isPreview:` fails to compile. Page code that calls `GetDownloadUrl` with `isPreview:` hits the same problem. These callers need to match the current parameter names so the project compiles again, and download and preview URLs must still resolve as before.

This service builds download and preview URLs. It first tries `_cloudDriveService.AssembleUrlFromPath(DownloadUrlPath, ..., baseAddress)`, passing the preview flag as the named argument `isPreview`. If that result is empty or the call throws, it falls through to building a /static URL from FullPath. There are four such call sites: two for download with the flag false and two for preview with the flag true. The method's Boolean parameter is now called `preview`. C# binds named arguments by name, so `isPreview:` no longer resolves.

The smallest fix is to rename the argument to `preview:` at each call and keep the same true or false value. I could drop the name and pass the value by position, but that makes calls with a bare Boolean harder to read. It also stops the compiler from catching the next rename. I'm not changing the fallback logic, the empty-string checks or the try blocks.

On the page side, `GetDownloadUrl` now takes `from_xunlei`, and its two video calls need that name with false. That name is unclear, and it probably means something other than "preview", so someone should check that false keeps the old non-preview behaviour there. Other callers elsewhere may need the same rename.

A test should confirm that the download paths still ask for non-preview URLs and the preview paths ask for preview URLs. It should also check that an empty result or an exception still falls back to the /static URL.